Registering the passcode a second time fails. If I go back to the registration page after registering and enter a new passcode, the app does not replace the stored admin user. It should overwrite the existing passcode so that re-registering works.

There is a second problem. A passcode that differs from its confirmation only by surrounding spaces is accepted, even though the value encrypted and stored is the raw text. The comparison should be exact.

The register handler builds a user with userName "AdminUser" and encrypts txtPassCode.Text. It then calls _connection.InsertAsync. On a second registration an admin row already exists, so the insert probably collides on the key. Or it would add a duplicate, while the tests expect exactly one user. InsertOrReplaceAsync fits better than querying first and choosing between insert and update, because it keeps the handler short and does the same thing on first and later runs. The behaviour depends on how the User primary key is declared, so I need to check that the row really gets replaced.

The match check trims both fields but the untrimmed text is what gets encrypted. So "123 " and "123" pass as equal, yet only the first is stored. I'll compare the raw strings.

The test should register, navigate back, register with 654321 and confirmation 654321, and then assert that a single user remains whose decrypted passCode is 654321.